On a Linux desktop where the user has no Documents folder of their own, the default receive folder for incoming files does not land in a Documents location under the user's home as intended. Received files should default to a Documents-based OBRITIX folder there too.

Right now DefaultReceiveDirectory combines whatever Environment.GetFolderPath(SpecialFolder.MyDocuments) returns with "OBRITIX". On a Linux desktop where the user has no Documents folder of their own, that call answers an empty string. Path.Combine then yields just "OBRITIX", a relative path that resolves against the process's working directory. ReceiveDirectory falls back to this whenever _data.ReceiveDirectory is null, so every user who never picked a folder is affected.

I want the fix to stay a single expression. If MyDocuments returns a non-empty string, I keep using it. If it is empty, I build the path from UserProfile plus "Documents". I check only for an empty answer rather than testing whether the folder exists, so systems where MyDocuments already works behave exactly as before. UserProfile could in principle also come back empty, which probably deserves a look. A test should pin the empty-MyDocuments case to a path under the home directory ending in Documents/OBRITIX.